Language files should be read as plain data rather than loaded through the XAML reader, which builds whatever objects a file names. When the meta element writes Translator or DateOfTranslation as "{x:Null}", the plain reader should treat that as null, not as the literal text.

The view model currently loads a language file with XamlReader over a XamlXmlReader, so every element in the file becomes a constructed object. The legacy helper already reads these files as plain XML, taking meta data from the attributes of the element keyed "...LanguageMeta". I want the view model to go through that helper as well. The catch is that the helper's local Value function returns the attribute text unchanged. A file the XAML writer produced with Translator="{x:Null}" would then end up with the string "{x:Null}" as its translator, where the XAML path gave null.

I could map null markup when LanguageMeta is built, but doing it in Value covers every attribute in one place. A missing attribute still gives null, "{x:Null}" gives null, and any other text is kept as it is. The catch of XamlParseException around the call probably needs a look, since the plain reader may throw other exceptions. The test writes a file whose meta sets Translator and DateOfTranslation to "{x:Null}", then checks that ReadOldLanguageFile gives null for both.